The string-to-hex converter writes bytes below 0x10 as a single digit. A newline comes out as "A", not "0A". That output can't be pasted back into the hex-to-string page. Every byte should appear as two uppercase hex digits in both comma and space separator modes.

Right now the conversion loop builds each entry with Convert.ToString(encodedBytes[i], 16).ToUpper(). That call never pads, so the input "A\n中" gives "41,A,E4,B8,AD,". The lone "A" for the line feed is ambiguous to anything that reads the hex back in pairs. The fix is a fixed-width format, encodedBytes[i].ToString("X2"), which gives two uppercase digits with no separate ToUpper call. SpaceMark still follows each entry, and multi-byte UTF-8 characters still produce one entry per byte. The comment on the loop describes the unpadded behaviour, so I need to rewrite it at the same time.

The existing test pins that unpadded output, so it has to expect "41,0A,E4,B8,AD," in comma mode. After checking space_changeToAscii_radioButton it should expect "41 0A E4 B8 AD ". The input mixes an ASCII letter, a low control byte and a three-byte character, so it already covers the padding case that matters and the multi-byte split.